The importer wrappers can be opened, closed and queried about licensing, but they cannot take the bytes of an exported file or report what its header holds. Callers need to feed a file to either importer, whole or in pieces, and read back the sample count, marker flag and flags.

Today this wrapper only forwards Close and the licensing queries to the native importer. The native side already has Importer2Read and the three header getters, but nothing in managed code reaches them, so there is no way to push file bytes in or get values out. I will mirror the existing pattern. Each method pins the managed buffer or out parameter with fixed and casts importer to Importer2*, as Close does. The bool returns get the same U1 marshalling as SupportsTcaLicensing. I am keeping the native calls as they are: count, flags and error state stay in the native object, and the wrapper only passes the pointers through.

The sibling importer wrapper needs the same four members, so both types match. Tests should pin down several cases. A whole file read through an oversized buffer returns only the file length, and a further read returns 0. A header split into pieces leaves GetFirstValue false until the header is complete. A wrong magic byte makes Read return -1, and it keeps returning -1 even for a good file until Close resets it.